Each time a user deletes a record from this screen, a confirmation dialog is created and shown but never released after it closes. Repeated deletions leave these dialogs holding window resources until garbage collection. Each dialog should be released as soon as the user answers, with delete behaviour unchanged.

Two delete paths in this form do the same thing. One deletes the selected ks_k47 row, and the other builds a StringCollection of record IDs to delete. Each path creates a talsaNorNew confirmation dialog, calls ShowDialog, and then decides whether to delete by reading BraneNo.gblnWarningConfirmInd. A form shown modally is not disposed when it closes, so each confirmation leaves a hidden form and its handles behind until the finalizer runs. Because the answer is read from the global flag and not from the dialog, I can dispose the dialog right after ShowDialog returns, before the if, without changing any later logic.

A using block would also release the form if ShowDialog threw. But it would either wrap the whole confirmation branch or need restructuring. A plain Dispose call is enough here, because nothing touches the dialog afterwards. The same show-without-dispose pattern probably appears in other forms and still needs a look. A test should confirm that the dialog reports IsDisposed after it is answered, and that both the confirm and cancel paths still delete, or skip deleting, as before.